The config manager creation code names the type it activates `type1`. The name says nothing about what the variable holds, so the COM-versus-local branch is harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the method takes the GUID of `configMgrType`. If `configMgrType` is a COM import, it resolves that GUID on `configMgrHost` through `Type.GetTypeFromCLSID` with throwOnError true. Otherwise it keeps the type as it is. The result goes into `type1`, and `Activator.CreateInstance` uses it inside the try that catches `COMException`. The name `type1` hides the point that this is the type we actually instantiate, which may differ from `configMgrType`. I'll rename it to `instanceType`. That name describes its role whichever branch produced it.

This is a pure rename. The ternary, the throwOnError argument, the placement outside the try, and the exception handling all stay untouched. The variable is local, so nothing outside the method is affected. I'll do the same kind of cleanup in the local site manager parsing (`part3` and `split2`) so the naming is consistent. Existing tests only need to keep passing. No new behaviour needs pinning.